The database binding designer picks the connection type and the connection dialog by comparing the provider list's selected index with the bare numbers 0, 1 and 2. Comments say which provider each number stands for, even though the form already defines named provider constants. If the list order or those constants change, the code and comments can drift apart without anyone noticing. I want these checks to use the form's existing provider names instead of raw numbers. Separately, the helpers that join selected table and column names make a needless extra list copy, and that should go. Behaviour must not change.

When the user picks tables, the designer sets the connection type with a switch on `DatabaseProviderList.SelectedIndex`. Cases 0, 1 and 2 map to `SqlServer`, `TimberlinePervasiveAccessor` and `OleDB`, and any other value keeps the Pervasive default. `DisplayConnectionDialog` tests the same index against 0 for the server dialog and 2 for the file dialog. The comments admit that these numbers mirror `SQLSERVER`, `TIMBERLINEPERVASIVE` and `OLEDBPROVIDER`. So the knowledge is kept twice, and the meaning of each number lives only in prose. I will reference the constants directly and reduce the comments to the part that still adds something: with nothing selected, the index is probably -1 and matches no case, so the default stays.

Using the constants as `case` labels only compiles if they are true `const` integers. I still need to check how they are declared. If they are `static readonly`, the switch would have to become an if/else chain. I also need to confirm their values are exactly 0, 1 and 2, matching the order of items added to `DatabaseProviderList`. Otherwise this tidy-up would quietly swap providers. I am not introducing an enum or new constants, because the names already exist and other parts of the form probably use them.

The join helpers collect names into `tables` and `columns` and then wrap each one in `new ArrayList(...)` before calling `ToArray(typeof(string))`. Since `tables` and `columns` already have `ArrayList`'s `ToArray(Type)` method to call directly, the wrapper is just a copy and can go. The output should stay identical. A test should pin down that each provider selection still yields its expected connection type, that no selection keeps the Pervasive type, and that the joined table and column strings keep the same order and commas.